Customer order physical statuses are referred to through several different enumerations across the codebase, each with its own member names. The bulk pick slip class uses one that calls the initial state "Created", while other classes use names like "PickComplete", "Physical_Cancelled" or "CustomerOrderClosed" for the same CUSTOMER_ORDER_PHYSICAL_STATUS parameter group. This makes the code hard to read and easy to get wrong when the same status is looked up in different places. All references should go through a single shared set of status names, with no change in how slips and orders behave.

In this class, cancelling a bulk slip then checks that the slip's StatusID equals the parameter ID resolved from eCustomerOrderPhysicalStatus.Created. If it doesn't, it raises clsCustomerOrderBulkSlip_2 and returns False. Otherwise it builds one batch that sets the slip's StatusID to the ID for eCustomerOrderPhysicalStatus.Cancelled and releases its orders by setting BulkPickSlipID to 0. The print query further down also excludes orders whose OperationalStatusID matches the Cancelled ID. Every lookup goes through clsParamVar.GetID against "CUSTOMER_ORDER_PHYSICAL_STATUS". So the enum is only a key into the parameter table, and the database IDs are what actually get compared.

The problem is the number of parallel enums. The same group is also keyed through ICS_Enums.enumCustomerOrderPhysicalStatus, clsCustomerOrder.e_PhysicalStatus and CustomerOrderPhysicalStatusTypes. These spell the same states differently. For example, one enum has both Despatched and Dispatched, and there is PickComplete versus PartPickComplete. I am moving everything onto eCustOrdPhysicalStatus. In this file that means Created becomes Entered and Cancelled stays Cancelled under the new name. I am consolidating on one enum rather than adding aliases inside the old enums, because aliases would keep the duplication I am trying to remove.

The main risk is the mapping. GetID resolves by enum value, so Entered must have the same underlying value as the old Created, and the new Cancelled must match the old Cancelled. If they differ, the cancellation check would silently compare against a different parameter row. The other callers need the same check. The server queue folds Dispatched into Despatched and uses Picked and PartPicked. The order class now treats CustomerOrderClosed as Delivered and DespatchConfirmed as Despatched. Those pairings need to be confirmed against the parameter data. Any remaining references to the old enums elsewhere in the project probably still need converting.

Tests should pin down the observable behaviour. Cancelling a slip in the entered state should succeed and set it to the cancelled ID. A slip in any other state should still get clsCustomerOrderBulkSlip_2. The print query should still leave out cancelled orders and orders with ConsignmentID 0. Comparing the IDs GetID returns for each old and new member pair would catch any value mismatch.